A cutter jam (status code 29) is not reported as an error: the caller's error flag stays at whatever value it passed in, so a jammed printer can look healthy. Separately, a failed socket read is silently ignored. Both faults should surface as failures.

In ErrorCodeString, case 29 sets sErrorMessage_ to "Cutter Jam" but never assigns isError_, so the result depends on the value the caller passed in. The existing test passes false first and expects false back. A jammed cutter stops printing, so it should be treated like the other hard faults such as "Ticket NAK". I'll set isError_ to true there and drop the comment that describes the old behaviour. The default branch still leaves isError_ alone, and that stays as it is. The test for code 29 should now expect ("Cutter Jam", true) even when isError is false before the call.

While I'm in the file, the catch around the socket read is empty. An exception there falls through, and the method still stores a partial or empty sSocketResponse in response_. Returning false from the catch makes the method report the failure instead. Callers that check the result probably need a look.